In the Apps tab, choosing the App lock tile opens a PIN popup. If the user leaves that popup without entering the PIN, either with the Back key or with its Cancel button, App Lock Settings must not open. Focus should return to the App lock tile. Otherwise the age-lock settings could be reached without the PIN.

The test starts from the Brazil device with the "widget" command wired to AppsDeviceInfo init. Pressing Down five times, then Right, then Return opens the PIN popup. Existing tests already cover the path where the PIN is entered and the settings page shows its "App Lock Settings | 10+" title. Nothing checks the cancel paths yet. Those paths probably fall through to the same callback that opens the settings, because closing the popup likely fires a single "closed" result whatever the reason. I need to confirm how the popup reports a dismissal versus a successful PIN.

The test should cover both ways of dismissing. The first is XF86Back on the popup. The second is reopening it and pressing Down and then Return to reach Cancel. After each one I take a dump and split the output on "Layer DefaultLayer". In the last two screens, the PinPopup PopupBottom must be gone, no ageLockDropdownBt may be present, and FluxView AppsAppLock must be focused. That last check also confirms focus comes back to the tile rather than being lost.